When one map file in the map folders is unreadable or corrupt, the exception from reading its info aborts the whole map-list scan. The scan should skip that file, record the failure and print a loading message, then continue so every other map still loads.

The loop over mapFiles calls LoadMapInfo for each path and only checks the result for null. The null check already handles "no usable map info", but any exception thrown while reading the file escapes the loop and probably the surrounding scan too. One damaged or locked file therefore costs every map after it. I could make LoadMapInfo itself swallow errors and return null. Other callers may depend on it throwing, though, and I'd have to check that. Catching at this call site is narrower: I set tmpMapInfo to null so the existing null check skips the entry, keep the exception in LastException for diagnostics, and report it through ConsoleOutput.ShowMessage with ConsoleOutputType.Loading, naming the file.

I catch the general Exception because reading can fail in several ways: IO, permissions, bad format. This skips only the bad file. Each new failure overwrites LastException, so only the last error survives. A test should put a corrupt file among valid maps and check that the valid ones still reach the version check and the list, and that the bad one is left out.